The recipe and order screens have several small faults. Clicking the check column header in the recipe grid runs the toggle code with a header row index, which can fail. After a check box is toggled, the grid stays bound to a copy of the filter table, so later edits in the grid never reach the data that is actually used. The order weight and piece totals are recalculated on layout even when the order does not come from an issue. The gross weight from Alt+F is rounded to a whole number. All four should behave as the rest of the form does.

Today grdRecipe_CellClick looks only at the column name. A click on the gcChk header therefore enters the branch with e.RowIndex set to -1, and indexing dtFilter.Rows with that fails. I'll require e.RowIndex >= 0 before comparing the name. In the branch that is not order-to-issue, the IsActive flag is flipped on dtFilter and the grid is then rebound to dtFilter.Copy(). The flipped value appears, but from then on the grid edits a detached table, while the toggle code and probably CalculateTotalRecipe keep reading the dtFilter field. A second edit made in the grid would be lost, or the grid and dtFilter would drift apart. Binding the grid to dtFilter itself makes it match the order-to-issue branch, which is already bound straight to dtOrderToIssue. I'll also rewrite the comment, since it now describes the copy on purpose.

txtWeightOrder_Layout runs the issue-style recalculation whenever dtOrder has rows, and it writes TotalWeight and TotalPc in every mode. Its summary says it mirrors the issue branch of RecalculateOrder, so it should only act when IsOrderFromIssue is set. I'll add that test to the condition and keep the loop as it is. Otherwise a layout event, which can fire for reasons that have nothing to do with user input, overwrites totals that were computed another way in non-issue mode.

In txtGrossI_KeyUp the Alt+F conversion formats the result with "0", which rounds away the fractional weight. I'll use WtDecimal, the company weight format that the rest of the form probably uses for weights. I still need to confirm that WtDecimal is a format string in scope here and is set before this handler can run. The summary comment also needs updating, because it describes the rounding.

To test this, first click the gcChk header and check that nothing throws. Then toggle a row, edit another cell, and confirm the edit shows up in dtFilter. With IsOrderFromIssue false, force a layout on txtWeightOrder and confirm TotalWeight and TotalPc are left alone. With it true, confirm they are still recalculated. Last, press Alt+F for an item whose converted weight has a fraction and check that the fraction is shown in the WtDecimal format.